When a bill has no vouchers in tbl_sand yet, working out its paid and remaining amounts fails. The sums come back empty and the conversion to a number throws, so the bill cannot be processed. A bill with no voucher should count as nothing paid through vouchers, and the calculation should carry on normally.

Right now the code runs two aggregate queries against tbl_sand for the bill, sum(f_mad*f_curr_value) and sum(f_da*f_curr_value). It passes each result straight to Convert.ToDouble. The first result is then converted from rate 1 into curr_value_to through curr_obj.convertCurrency. SQL SUM over zero rows returns NULL, not 0, so for a bill with no vouchers the cell is DBNull. Convert.ToDouble cannot handle DBNull and throws. That is the failure.

I could add isnull/coalesce inside the SQL. But pSelect takes the raw string, and the NULL handling belongs to how this method reads the result, so I'll check in C#. I keep each scalar as an object, test it with `is DBNull`, and use 0 in that case. The mad sum still goes through convertCurrency, and 0 converts to 0 anyway. The arithmetic that follows, starting with f_mosdad_value = f_value, stays the same. A test should cover a bill with no tbl_sand rows and check it gives the same result as a bill whose vouchers sum to zero. It should also check that a bill with vouchers still gives the example in the comment: 1000, 200 payment, 300/0 → 500. Other places that run similar sum queries probably need the same look.